The SRA module no longer builds against the current Schedule and Core libraries. Those libraries have renamed several members the SRA code relies on. These include the audit issue kinds (start-to-finish links, missing predecessors and successors, out-of-sequence tasks, subprojects, manual tasks), the schedule date column format, and the way a workbook's risk state is looked up from the context. A type name also now clashes with one from Windows Forms. The SRA code should compile again against the updated libraries. Audit options, date formatting and settings handling must behave exactly as before.

Today the settings code fetches the active workbook's risk state through `Context.KnownWorkbooks[...]`. The audit evaluation switch maps each `AuditIssueType` to its enabled flag on `ScheduleAuditSettings` and sets the result to false when that flag is off. `GetSRAFieldFormat` treats a field as a date when `ColumnNumberFormat == ColumnFormat.Date`, and then builds a format string with the hardcoded SRA separators. None of that logic is wrong. It simply names members the libraries no longer expose under those names.

The enum members used in the switch have become `StartToFinish`, `NoPredecessor`, `NoSuccessor`, `OutOfSequence`, `ContainsSubProject` and `ContainsManualTask`. The date format is now `ColumnFormat.ScheduleDateFormat`. The workbook lookup is an indexer directly on the context. The clash most likely comes from `Galvator.Risk.Schedule` now exposing a `ColumnStyle` alongside the one in `System.Windows.Forms`. This file imports both namespaces, so I will add a using alias that pins `ColumnStyle` to the Schedule type. I prefer that to qualifying every use site, and I don't want to drop the Windows Forms import, which the file probably still needs. The existing comment already says the indexer requires the workbook to be known. I still need to check whether the context indexer handles an unknown workbook the same way the old `KnownWorkbooks` indexer did, because the SRA-workbook path rebuilds settings right afterwards.

The main risk in the switch is mapping a renamed case to the wrong flag. The mapping has to stay as it is:
- `StartToFinish` goes to `StartToFinishLinksEnabled`.
- `NoPredecessor` goes to `NoPredecessorsEnabled`.
- `NoSuccessor` goes to the misspelled `NoSucessorsEnabled`.
- `OutOfSequence` goes to `TaskOutOfSequenceEnabled`.
- `ContainsSubProject` goes to `ContainsSubProjectEnabled`.
- `ContainsManualTask` goes to `ContainsManualTaskEnabled`.

I am not renaming the settings properties here. That would change persisted option names, which is a separate concern. `ScheduleDateFormat` needs a check that it is the value date columns now carry. If it is not, date fields would quietly fall through to the non-date format.

Other SRA files need the same kind of realignment:
- a `Settings` alias now points at `SRASettings`
- `ReportSettings` and `ReportPagesToExportType` now come from the SRA namespace
- the `PersistenceStore.StorageLocation` members are now `InternalDefaults` and `Registry`
- `SettingDefaults` is now indexed rather than read through `RegistryPersistencePath`
- `EnumStringEx` takes an extra boolean
- the `PercentileMethod` members have new names

Whether `WeightedAverageAtX_np` matches the old `Estimate_Method_1` median, and whether `Excel` matches `Excel_PERCENTILE_INC`, is something to confirm, since the comment there depends on that distinction. The issue-description formatter also gains explicit cases that format the schedule-engine findings with the value placeholder, so those no longer fall to the out-of-range default.

A test should set each audit option off in turn and check that only the matching issue type evaluates to false. It should check that a date-formatted field still gets the hardcoded-separator format string. It should also check that settings for an already known active workbook are reused outside SRA workbooks and rebuilt inside them.